The game model interface's source file still imports namespaces it no longer uses: ball-flight and trajectory-animation events, camera extensions and measurement-system extensions. Several neighbouring files have the same kind of leftover imports. Please clean these out so each file only depends on what it really uses. Also make it possible to declare the interface's members across more than one source file, so it can be organized in parts.

The IGameModel file imports SyvaTro.DrivingRangeApp.Models.Events.TrajectoryAnimations, Models.Events.BallFlight, Extensions.Camera and SyvaTro.Golf.MeasurementSystems.Extensions. As far as I can tell the interface's members no longer touch any of them. Unused imports make dependencies look wider than they are and produce IDE warnings. Other files in the app carry similar leftovers, so I am doing the same pass there. The risk is extension methods: a using that looks idle may be what brings a method like a distance or camera helper into scope. Dropping it would then fail the build rather than change behaviour. Before removing the measurement-system and camera extension namespaces, I still need to check that nothing in the file calls their extension methods.

Separately, I am adding the partial modifier to IGameModel so its members can be spread over several files. Every other declaration of the same interface in this namespace has to carry partial too, with matching accessibility, or the compiler will reject it. I will check for any such declaration. No runtime behaviour changes, so the real test is a clean build of the app with no new warnings.